The TrackItSDK interop sources carry a block of unused using directives, such as Microsoft.CSharp.RuntimeBinder, System.Diagnostics.CodeAnalysis, System.Runtime.InteropServices.ComTypes and System.Security.Permissions. These add compiler and IDE noise and obscure real dependencies. Each file should import only the namespaces it actually needs.

In the file declaring TrackItWorkorderPriorityLinkClass, the header imports Microsoft.CSharp.RuntimeBinder, System, System.Diagnostics.CodeAnalysis, System.Reflection, System.Runtime.CompilerServices, System.Runtime.InteropServices, System.Runtime.InteropServices.ComTypes and System.Security.Permissions. The class attributes use System.Reflection for DefaultMember and System.Runtime.InteropServices for ComImport, TypeLibType, ClassInterface and Guid. I expect the member bodies to need System and System.Runtime.CompilerServices. I see no likely use for RuntimeBinder, CodeAnalysis, ComTypes or Permissions, though I still need to check the full body before removing them. The same block repeats across the SDK's class and enum files, so I am cleaning all of them together and not one file at a time.

I am removing only those four imports and keeping the rest, instead of trimming every file down to its bare minimum. That keeps the change mechanical and lowers the risk of breaking a file. A clean build that adds no new warnings confirms nothing still depended on the removed namespaces, because a missing type would fail to compile.